Two problems in the order database layer need fixing. First, when an order's TABLE_ACTIONS is saved, the value, which is already a JSON string, gets serialized a second time. It ends up stored as a quoted JSON string literal instead of the JSON itself, so anything that reads it back gets an escaped string rather than usable JSON. Second, when a placed order is bulk-inserted, a failed insert of the order row or of one of its child lists goes unnoticed and the method still reports success. Failures should be reported and stored data kept well-formed.

Right now `updateTableActions(string ORDER_NO, Order order)` turns a null or empty `TABLE_ACTIONS` into null. Any other value goes through `JsonUtils.getJsonString<string>`. The comment already admits what that means: the value is a string holding JSON, and serializing it again wraps it in quotes and escapes it. Readers that expect an array or object get a string literal instead. The fix is to pass `order.TABLE_ACTIONS` through unchanged and keep the null/empty rule. I'll rewrite the comment to say the value is stored as it is.

One edge case: rows written before this fix are probably still double-encoded. Whatever parses TABLE_ACTIONS should be checked to see whether it tolerates both forms, or whether existing data needs a one-time cleanup. I also need to confirm every caller gives this method real JSON and not some other kind of text.

In the bulk placement path, nine `bulkInsert` calls run in a fixed order: the order, then goods, goods histories, goods options, option histories, payments, payment splits, cash receipts and rewards. Every return value is ignored and the method returns 0. I'll chain the calls with short-circuit `||` and test each result with `< 0`. The sequence stays the same, because the existing comment warns that child rows may depend on rows inserted before them. Nothing after the first failure runs, and the method returns -99. I'm assuming `bulkInsert` signals failure with a negative value; I need to check its contract, including what it returns for an empty or null list. If it returns something negative there, orders without rewards or cash receipts would start failing.

The exception path stays in the existing catch. The change doesn't roll back rows inserted before a failure. Whether a surrounding transaction covers that still needs a look, and callers of this method should be checked for how they treat -99 compared with the catch's return. Tests should cover three things. TABLE_ACTIONS given as a JSON array is stored byte-for-byte, without surrounding quotes. Empty and null are both stored as null. A `bulkInsert` failure midway returns -99 and skips every later insert.